The NFC-e authorisation test confirms the access key, the protocol and the stored authorised XML. It does not confirm that the licence service is called for the issuer's CNPJ after authorisation. I want that call covered, and I want to confirm the note still completes normally.

Today the test emits an NFC-e and reads ChaveAcesso from StMovPedVenda. It matches the key against a pattern that contains the issuer CNPJ 11222333000181, and it requires vnProt to be non-null. It then loads the file in "Autorizados" and expects cStat 100. No step looks at the call to the licence service that follows authorisation. That call could disappear, or go out with the wrong CNPJ, and the test would still pass.

The licence stub probably writes each request it receives to the file named by the LICSTUB_LOG environment variable. It is simplest to read that file once the key and protocol checks have passed, and to require an entry for verificaCNPJ4 with vCNPJ=11222333000181. In this scenario the stub refuses the call. The existing checks on the protocol and the authorised XML stay as they are, so they also show that the note goes through with that answer. I still need to make sure that LICSTUB_LOG is set and that the log starts empty for each run. Otherwise an entry left from an earlier test could satisfy the new check.